The job tests each build their own copy of the HUD warehouse widget and their own wait loop. The shared wait on the started game fails a time-out with a bare "timed out" and says nothing when the condition or a frame throws. Every job test should wait the same way, and any failure, whether time-out or exception, should carry what the game logged recently. Setting up the warehouse widget should be one shared step instead of duplicated reflection code.

Today the started-game support class has RunUntil, which only asserts Host.RunUntil within ten seconds with the message "timed out". BuildMoreTests and GoodsTests keep their own private RunUntil that appends the log since the test began (tracked in a _logStart field), and ProduceTests probably does too. Both BuildMoreTests and GoodsTests also build the WarehouseWidget by hand: an inactive GameObject, six category drop targets, then Host's non-public static Wire called through reflection with a hard-coded 3, then activation. That code is copied, and it breaks silently if Wire's signature changes.

I'll move both helpers onto the shared class. RunUntil wraps Host.RunUntil so any exception is rethrown with the recent log as its message and the original exception as inner, and a time-out asserts "timed out" followed by the same log. I'll use the last 60 log lines rather than a per-test start index, because the fixture is shared and tests no longer need to track where their log began. WarehouseWidget() builds the widget only when WarehouseWidget.Instance is null and returns the instance. It calls Host.Wire(warehouse) directly, which means Host needs a Wire overload that this class can call. That needs a look, and the extra argument the reflection passed must be handled there. Because the type name clashes with the method name, the class has to be written out in full with its namespace.

Then the test classes call _game.RunUntil and game.WarehouseWidget(), and their private copies and _logStart fields go. The existing job tests passing unchanged is the main check. A failing condition should show log lines in its message.